The datatable components hard-code the row height (30px) and the multi-selection checkbox cell width (28px) as bare numbers in several places. If the styling changes, these copies can easily drift apart and break the sizing, virtualization and column-width calculations. Both tables should take these dimensions from one shared definition.

In HexeSimpleDatatable, the visible row count comes from dividing the available height by a literal 30. The body height is then that count times 30 again, and the column width budget subtracts 28 when AllowMultiSelection is on. HexeDatatable repeats the same literals: 30 for the footer rows, the items-per-page divisor and the height, the ItemHeight passed to HexeVirtualize, and the row height handed to ScrollScrubber.Initialize. It also uses a literal 35 for the bottom bar and 28 for the checkbox cell. Nothing ties these copies together, so a CSS tweak would need every one found and changed, and missing one desyncs scrolling or column layout. DatatableHelper already hosts shared logic such as ComputeColumnsWidth and GetRowActionsColumnWidth, so I'll put ROW_HEIGHT and SELECTION_CELL_WIDTH there, plus BOTTOMBAR_HEIGHT for the bottom bar, instead of giving each component its own private constants.

In the simple table I'm replacing the row-height and checkbox literals but leaving the footer 35 and the border 2 untouched. That footer literal probably deserves the same treatment later. Behaviour must stay identical, so a test should check that visible item counts, computed heights and column widths are unchanged for the same container sizes, with and without multi-selection.